The voucher forms compare operation results against the shared ExecResult enumeration, but each form spells the outcome differently. CaiWuOrder uses OK and Error, JustVouch and AccVouch use Succeed, and CommonOrder uses a Chinese member name. This makes the forms hard to read side by side and ties them to inconsistent names. Every voucher form should check results against a single agreed pair of names for success and failure, with the same behaviour as now. Saving, deleting, locating, approving and un-approving vouchers should refresh exactly as they do today.

In CaiWuOrder the load handler stops early when ShowTemplates returns Common.ExecResult.Error, so the form stays empty and no list is loaded. Six toolbar actions then gate their refresh on Common.ExecResult.OK: delete, insert, update, Nav.Place("cCode"), Check and CancelCheck. Insert and delete call RefreshData, and the others call ShowData. The other voucher forms follow the same pattern but compare against Succeed or the Chinese 成功. That mix of names for the same idea is the thing to fix.

The goal is one vocabulary across the forms: Success for the good outcome and Failure for the bad one. The names are plain English, match the meaning, and read naturally at each call site. The enumeration itself probably needs to be reshaped in the Common project so that exactly these members exist. I still need to look at how the old members are valued. If OK, Succeed and 成功 were aliases of one value, a rename leaves behaviour unchanged. If they were different values, some forms may quietly compare against a value the business layer never returns, and unifying the names fixes that. Either way, the business methods (bll.Delete, Insert, Update, Check, CancelCheck, Nav.Place, ShowTemplates) must return Success and Failure too, or the comparisons will never match.

I could keep the old names as extra aliases to avoid touching every form. That would keep the confusion alive, though, and let new code pick any spelling. A clean rename makes the compiler find every leftover use. The edit in CaiWuOrder is purely mechanical: Error becomes Failure in the load check, and OK becomes Success in the six success checks. The control flow, the confirmation prompt before delete, the try/catch around delete, and the "该单据已经生成凭证" guard before un-approving all stay as they are.

Edge cases to watch. If ShowTemplates can return something other than Success or Failure, the load check only stops on Failure, just as it only stopped on Error before. Any other value still falls through to RefreshData. That behaviour should stay the same after the rename. JustVouch, AccVouch and CommonOrder get the same treatment, and a search for OK, Succeed, Error and 成功 against ExecResult across the project should come back empty afterwards.

For tests, the key check is that each business method returns Success on a completed delete, insert, update, check and cancel-check, and Failure on error. Each form should refresh only in the Success case. A failed template load should leave CaiWuOrder empty without calling RefreshData.